The language switcher writes the game's language settings (LanguageCode, Language and LHProductLanguage) to the wrong registry location. When the installation flag says the values belong under Wow6432Node, they go directly under SOFTWARE, and the reverse happens when the flag is off. As a result the game keeps its old language after the tool reports success. This happens with both the Traditional and Simplified Chinese choices. The values should go to whichever location the flag points to, so that the game really picks up the chosen language for both TheMovies and TheMovies Stunts & Effects.

This routine picks a language block with Select Case 欢迎界面.jiantiAZ. False is the Traditional branch, which writes CHT, 1028 and CH-TRA. The plat branch is Simplified, which writes CHS, 2052 and ch-si; the comment there says plat is a local True. Inside each branch a second Select Case on innnn decides the registry root. Right now Case False writes under HKEY_LOCAL_MACHINE\SOFTWARE\Wow6432Node\Lionhead Studios Ltd, and Case plat, meaning True, writes directly under SOFTWARE\Lionhead Studios Ltd. The comment above the Traditional block describes the same mapping: False goes to Wow6432Node and True goes directly under SOFTWARE.

That mapping is backwards. innnn is the flag that should mean "use Wow6432Node", probably because it reflects a 64-bit system where the 32-bit game keeps its keys under that node. How innnn gets its value still needs a look to confirm this. With the current mapping, a machine that needs the Wow6432Node keys gets the plain SOFTWARE keys and the reverse, so the game never reads the language the user picked.

The smallest correct fix is to swap the two Case labels in both inner Select blocks, so that plat (True) selects the Wow6432Node writes and False selects the direct SOFTWARE writes. The bodies of the blocks stay exactly as they are. I could negate innnn in the Select expression, or flip how innnn is computed elsewhere. The first would hide the meaning behind a Not. The second could ripple into other code that reads innnn, and I haven't checked those uses. Swapping the labels keeps the fix local to this routine and easy to check against the comment. I also have to correct the comment so it says True means Wow6432Node and False means directly under SOFTWARE. I'll keep the note that both game keys get LanguageCode and Language and only TheMovies gets LHProductLanguage, and the note that Registry.SetValue creates missing keys and throws if the process cannot write under HKEY_LOCAL_MACHINE.

Both language branches have the same inverted inner Select, so both need the same swap. Leaving either one alone would fix one language and keep the other broken. The written values, the key names and the split of which key gets LHProductLanguage all stay the same. Only the target root changes. A failed HKLM write still throws, as before, so the existing handling of that case is untouched.

A test should check four combinations: Traditional and Simplified, each with innnn True and False. For True, every SetValue must target the Wow6432Node paths for TheMovies and TheMovies Stunts & Effects. For False, every SetValue must target the direct SOFTWARE paths. The values must stay CHT/1028/CH-TRA and CHS/2052/ch-si, and LHProductLanguage must appear only under TheMovies. It would also be worth checking that nothing is written to the opposite root in each case.